In the curve-discussion form, leaving any of the coefficient boxes A to E empty and starting the evaluation silently does nothing. An empty box should simply count as 0, as the empty-input branch of each check already intends. Today the whole routine stops on the first empty field, and boxes filled before that point keep their half-updated text. This makes partial input unusable.

Each coefficient check in frmKurvendiskussion is meant to take the "nothing entered" branch: set dA, dB, dC, dD or dF to 0 and put a default into the matching string. For A to D, though, the test is whether the TextBox object itself is Nothing. For E it is whether txtE.Text is Nothing. A designer-created box is never Nothing, and its Text is probably never Nothing either. So an empty box always falls into the Else branch, where CDbl("") raises. The error handler then ends the routine silently, and the text boxes updated earlier stay changed. The comment above CDbl even describes the empty case as a raise.

The fix is to compare each box's Text with "" for all five checks, so an empty field takes the intended 0 branch. I also reword the comment so it only blames non-numeric input, which still raises and is handled as before. Whitespace-only input still goes to CDbl; I leave that alone. One oddity remains: E's branch sets dF rather than a dE, which probably needs a separate look. A test should pin down that an empty coefficient yields the 0 result and that a non-numeric one still ends the routine quietly.